The XML doc comments on the device-brand form are misleading. The class summary calls it a table of device brands rather than the brand definition card it is. The KayID comment says "empty" and mixes in an unclear word. Both should state plainly what the form is and what KayID means, so maintainers stop misreading them.

FormCihazMarka is an XtraForm for entering or editing a single device brand. It has buttons for closing and for opening the brand list. Its summary still says "Cihazların Markaları Tablom", which describes a table rather than an entry card. The comment on the public int KayID says "Boş ise Yeni Kayıt" and then uses a garbled word. An int is never empty. The field defaults to 0, and 0 is clearly the new-record signal, so the comment should say that directly. It should also say that any other value is the cmID of the record being edited, since that is probably the key the form loads by. I should still confirm cmID against the form's load and save code.

This change is comments only. No behaviour, signature or default changes, KayID stays 0, and nothing needs a test. I keep the Turkish wording to match the rest of the codebase rather than translating it. Callers that set KayID need no update.